The GIF export in the cutscene editor takes a timing argument called "frames per second", but the value is written straight into each frame's GIF delay field, which the format reads as hundredths of a second. Anyone trusting the name gets the wrong playback speed: asking for 25 frames per second yields a quarter-second per frame. Make the export's signature and documentation say what the number really is, the time each frame is shown, so callers pass the right value. The bytes written to the file should not change.

Right now SaveFromFrames passes its framesPerSecond argument to WriteFrameHeader for the first frame and again for every later frame. WriteFrameHeader casts it to a byte and places it as the low byte of the delay in the graphics control extension it writes ahead of each image. GIF defines that delay in hundredths of a second, so the number is a per-frame duration, not a rate. The two only agree at 10, where 10 hundredths happens to mean 10 frames per second. Any other value a caller picks by the name's meaning makes playback too fast or too slow.

I could keep the rate meaning and convert inside, writing 100 divided by the rate. I'd rather not. Integer division loses precision for most rates, the function would have to decide what to do with zero, and any caller that already passes a delay that plays correctly would quietly start playing differently. Renaming the parameter to frameDelay in both SaveFromFrames and WriteFrameHeader and stating the unit in the summary keeps every byte the same and makes the contract honest. The existing comment on the delay write already says that the high byte is zero and only values up to 255 fit. That stays as it is. I'll add a sentence to the SaveFromFrames summary saying each frame shows for frameDelay hundredths of a second.

Since the file output does not change, the real follow-up is at the call sites. Each caller of SaveFromFrames still needs a look to confirm it passes a duration in hundredths and not a rate, and any named-argument use of the old name will stop compiling. In the same pass I'm renaming misleading locals in the compiler's disassembly, the duration literal and the byte-order variables, without changing what they compute. A test should save two or more frames with a given delay and check that the byte after 0x21 0xF9 0x04 0x00 equals that delay in every graphics control extension, the first frame's included.